Several places in the ChASAnalysis code wrap values in explicit casts that the compiler does not need, such as lambdas cast to Action before being passed to the UI dispatcher. This clutters the code and triggers redundant-cast warnings. The casts should go, with no change in behavior.

The output-folder check runs on a worker thread started by OnConfigurationCheck. It marshals four small updates onto the UI thread: setting `_view.Cursor` to Wait, clearing `OutputFolder` when the folder is missing or `AddUserDirectoryReadWriteOnlyAccess` fails, and restoring the Arrow cursor. Each lambda is wrapped in `(Action)(...)`. That cast was needed when `Dispatcher.Invoke` only took a `Delegate`. Now a typed overload exists, so the lambda can be passed directly and the cast is noise. I am dropping the cast and keeping the dispatcher calls, so the marshalling and the synchronous ordering stay as they are.

One subtlety is that these lambdas are assignment expressions. Without the cast, the compiler may pick the `Func<TResult>` overload instead of `Action`. Both run synchronously on the dispatcher, and the returned value is thrown away, so the observable behavior should be the same. I still need to confirm the target framework provides these overloads. The same cleanup covers the null argument cast and the `TransferType` casts elsewhere. A check should confirm that `OutputFolder` is still cleared and the cursor restored on each path.